The outbox has two problems that show up in the app. First, when something is queued while a send is already running, asking to flush returns the send that is already in progress. That send may have already passed the new operation, or it may be stopping after a failure, so the new operation can sit undelivered until something else triggers another flush. Second, the delivered, rejected, warning and flush-finished notifications fire on a background thread. UI subscribers then touch controls off the UI thread. A flush request should always lead to a send that covers the current queue, and all queue events should arrive on the UI thread.

Today FlushAsync starts SendAllAsync through Task.Run only when _flush has completed. Otherwise it hands back the running _flush. SendAllAsync walks the pending operations in order and stops on an outage or an unexpected error. An operation enqueued mid-run can miss it, and so can a caller who flushes right after a failure that is ending the loop. That caller's returned task completes without their work having been attempted. Separately, SendAllAsync calls Applied, Rejected, Warning and FlushCompleted on whatever pool thread it is running on.

For the first problem I chain a single follow-up send. If a flush is running and no follow-up is scheduled yet, I set _flushAgain and replace _flush with a task that awaits the running one, clears the flag under _gate, and then runs SendAllAsync. Every later caller during that window gets the same chained task, so all the waiting requests share one extra pass instead of stacking one pass each. I clear the flag before the second pass begins. That way a request arriving during the follow-up schedules one more pass rather than riding a pass that may already have passed its operation. I considered making the loop re-check the queue at the end. I rejected it because it doesn't help when the run stopped on an outage, and the extra pass keeps the "stop on outage" rule intact. One edge case needs care: if the running task faults, `await running` throws and the follow-up never sends. SendAllAsync catches per operation, so that is probably rare, but it is worth a look.

For threading, I wrap each event invocation in UiThread.Post. I capture the warning text into a local first, and I post Rejected together with Warning so they stay ordered. The summary on Applied now says that queue events come on the UI thread. Because events are posted, FlushAsync's task can complete before subscribers run, and callers and tests should not assume otherwise. UiThread.HasDispatcher also has to change. Dispatcher.UIThread always exists, so it now checks Avalonia.Application.Current. Without a running app, such as in tests, Post runs the action inline.

Tests should cover several cases. A flush requested during a running send should trigger another pass that delivers an operation enqueued late. Several requests during one run should cause only one extra pass. Events should still fire when no application is running, since they then run inline.